The multi-strategy trade view model reaches the fund account and init date only by hard-casting SecuUser to the concrete Bribebex.PBOXFAST.Infrastructure.User class. Any other user implementation, such as a test double, fails the cast. Restoring saved entrust info and continuing sequence numbering should work with whatever user object the view model is given.

Right now this view model builds the per-account file name FundAccount_{0}_MultiStrategyTradeEntrustInfos.json, and checks whether the saved sequence number's first eight digits match InitDate, by casting SecuUser to the concrete User. If SecuUser is anything else, the cast throws. The surrounding catch then logs it, and restored orders and numbering are lost. The same cast pattern is repeated across the sibling view models: withdraw requests, monitor-group saving, algo basket names, and scheme lookup. Some of those use an `as` cast, which would give a NullReferenceException instead.

I'd rather have the declared type of SecuUser carry FundAccount and InitDate than keep casting or add a helper that casts in one place. A central helper would still tie everything to one class. That means I need to confirm the declared type exposes both members, along with AssetProp and TradeData.TradeDataInitialized used elsewhere. Any place it doesn't has to change alongside this. Callers like GetOpStation and TradeHelper.GetMenuEntrustWay probably need to accept the declared type too. The file name and the date comparison must come out exactly as before. A test should drive loading with a non-concrete user and check that the expected account-keyed name is used. It should also check that a saved number whose first eight digits equal InitDate continues from its suffix.